The calculation forms call the same small helpers through several different classes: GridHelpers from the Toolkit namespace in the calculation module, NumberChecks in the SyroTro forms, and FormHelpers in the welding form. These helpers cover number parsing, form titles, row-limit messages and the module registration lookup. Because they are spread out, the same routine can drift between copies and it is unclear which one is current. Every form should use one common helper library so that parsing, titling and row-limit behaviour are the same across modules. What users see should not change.

This calculation form imports Toolkit and calls GridHelpers for three things. IsRegistryModule2 reads the module's registration status before a save. IsDouble2 converts grid cells, with -1 as a "not a number" sentinel when cell values are stored as "ColumnName;value", and with 0 as the default when the sum and the "Pc a" divisor are read for @PSK_TPZ. TitleForm rebuilds the window title from the base title before the Id, name and drawing number are appended. The SyroTro forms call the same names through NumberChecks, and the welding form calls them through FormHelpers. The need is duplication: the same helpers live under three class names, so any fix has to be made three times.

I am moving every caller onto fce in the tpv namespace rather than choosing one of the existing classes as the survivor. Keeping GridHelpers would still leave a Toolkit dependency in modules that never used it. Aliasing the old names would hide the split instead of removing it. In this file that means swapping the using directive and replacing each GridHelpers prefix with fce, and the same mechanical rename applies to the other forms. The arguments and the sentinel values (-1d, 0d) stay exactly as they are, so the save format and the divide-only-when-positive logic do not change.

The main risk is in signatures. The welding form calls IsDouble2 with a single argument, while other callers pass a default, and one SyroTro form passes 1000 as the fallback for strip length. fce therefore needs both forms with the same meanings. IsDouble, HlaskaPocRadku, HlaskaLiteVyberZpusobu and SetComboZpusobSvar must also exist there, and I still need to check that. Tests should cover a save/load round trip of grid values, including a text cell, the TPZ value when the divisor is 0 and when it is positive, title text after repeated saves, and totals that skip unparsable cells.